Calendar events exported to iCalendar come out malformed in two ways. Summary, description and location text goes out raw. A comma, semicolon or backslash is not escaped, and a line break in a description splits the property across lines, so calendar clients misread or reject the file. All-day events, the ones with no end time, also have problems. Their start date is shifted through UTC, so east of UTC the event lands on the previous day. Their end equals the start, which gives them zero length. Text values should be escaped per RFC 5545, and an all-day event should keep its own date and last exactly one day.

Right now CalendarEvent.ToString writes _Summary, _Description and _Location straight into the content with AppendFormat. Any comma, semicolon or backslash reaches the output unescaped, and an embedded newline ends the property line. The next fragment then looks like a new, bogus property line. In the no-end branch, both DTSTART and DTEND are formatted from _DTStart.ToUniversalTime(). ToUniversalTime treats an Unspecified DateTime as local, so in a zone east of UTC, midnight on 6 May becomes the 5th. Writing the same date for DTEND also gives an empty range, because DTEND for a DATE value is exclusive.

For text, I want one helper that does the escaping RFC 5545 3.3.11 asks for. Backslash has to be doubled first, so the backslashes added for semicolon and comma are not doubled again. Line breaks, whatever their form, become a literal \n, and ReplaceLineEndings covers CRLF, LF and the rest in one call. I make the helper internal static rather than private because CalendarAlarm writes its own DESCRIPTION and should use the same escaping. That means changing the alarm to call it too. A null value should stay null so AppendFormat keeps writing an empty field, and the ?. handles that.

For dates, a DATE value is a calendar day, not an instant, so I format _DTStart as given with no UTC conversion. DTEND becomes _DTStart.AddDays(1). The timed branch still converts both times to UTC, and the comment above it should now describe the exclusive next-day end. The language tag and the DTSTAMP/CREATED clock reads stay as they are.

The tests need to pin down several things. A description holding a newline, a semicolon and a comma should come out as one line with \n, \; and \, in it. An alarm description should be escaped the same way, and no output line should start with a fragment of the split text. The all-day case should run with the process time zone set east of UTC, say Asia/Tokyo through TZ. It should assert that DTSTART is 20240506 and DTEND is 20240507. Changing TZ is process-wide, so that test belongs in a collection with parallelization turned off, and it has to restore TZ and clear the TimeZoneInfo cache afterwards.